The menu tests carry a private helper that has player 1 press a button for one frame and release it on the next. Another game-state test now needs the same press-and-release to drive the game setup menu into a versus match with a CPU. That test should not get its own copy of the helper. There should be one shared way for game tests to press a button. The menu tests should keep behaving exactly as they do now: caret moves, story start, pause, options and audio settings, and the volume change.

MenuTests defines a private static Press(GameStateManager, InputState). It runs one frame with the button held through GameFixture.Run(gsm, 1, button) and then one idle frame through GameFixture.Run(gsm, 1). The release frame matters because menus probably act on a fresh press rather than a held button. Without it, two Down presses in a row would count as a single hold. Every step of the menu walk depends on this: moving the setup menu caret, picking the story, opening pause, going into options and audio settings, and backing out with Kick.

The level-entering test is being rewritten so that the versus match is reached through the setup menu instead of by loading the arena directly. It presses Up and Down several times, then Jump, and then steps down ItemsPerPage rows to Ready. It needs the same press-and-release behaviour. Copying the helper would give two definitions that could drift apart, for example if one of them later changed how long the button is held. GameFixture already holds the static Run helpers and both test classes use it, so Press belongs there as a public static next to Run, with a short summary saying player 1 presses a button and lets go.

Once it is there, I delete the private copy in MenuTests and point every call at GameFixture.Press. The body stays the same two Run calls, so the frame timing of the menu test does not change. Each press inside the loop of four Downs also keeps its one-frame-held, one-frame-released shape. I need to make sure no other test class relies on a private Press of its own with the same name, so that a call does not quietly bind to a different helper.

For verification, the menu test should still pass unchanged and act as a regression check on the shared helper. The caret still lands on story minus one and back, Jump still starts the default save level, the pause menu still reaches AudioSettingsMenu and returns to OptionsMenu, music volume is still DefaultMusicVolume minus 0.2, and the second Start still unpauses. The rewritten level test then pins down that the same helper can drive a whole versus setup.